The style map has a second way to fail when it is written to XML. A user style loaded from a classic .mws file has no known type until a scan runs, so writing XML then fails with "Unknown style type found in style map". Nothing checks that this error reaches the caller and that the map is released afterward for the scanner's thread. A stuck lock would hang the scanner.

FailedWritesGiveTheErrorAndFreeTheMap shows a "Heading 1" paragraph and puts a directory where the user map file should go. It then clicks buttonSave, expects one error naming standard.mws, and checks that WriteXml to that path throws DBTDebug.DBTException. After each failure it runs FindDataRow("Heading 1") on a separate task and waits up to 5000 ms, because a lock left held by the writer would only block another thread. That test only covers a write that fails at the file. The other failure, where WriteXml gives up partway through on a row of unknown type, is not tested, and it is the more likely place for the lock to stay held.

I extend this test rather than adding a new one, because it already has the setup and the lock check. I move the repeated task-and-wait expression into a local `free` lambda. Then I write a small user.mws into m_Dir holding a User "Poetry" entry with MappedName "list". I assert that ReadClassic(file, false) returns true and that WriteXml to user.xml throws with exactly "Unknown style type found in style map". Last, I call `free` once, which covers the map's state after both failed writes. The check that sat directly after the first WriteXml throw goes away. The check after the save button stays. This is a test-only change, and the library code is left as it is.